In FirstChargeGUI, the asset-load handler keeps the instantiated character in a local variable with the generic name `obj`. Rename it so the name says what it holds, matching the cleanup of vague local names in other GUIs. Behaviour must stay exactly as it is.

In `OnAssetLoad`, `FirstChargeGUI` instantiates `asset.main_asset` as a `GameObject`. It hands the result to `view.SetModel`, then `Utils.ChangeCharacterSkinShader`, then `Utils.PlayAniamtion` with "daiji1" looping, and returns true. The local `obj` is the character model the view shows, so I'm calling it `model`. That matches the `SetModel` call it feeds and follows the same pass that turns `str` into `question` or `progressText`, and `f` into `strengthenGUI`, elsewhere.

This is only a rename inside one method. Nothing outside the method can see the variable, and there's no field or parameter named `model` there to clash with. The `as GameObject` cast, the call order and the return value stay as they are. The misspelled `PlayAniamtion` is a `Utils` method I'm not touching, so the call stays spelled that way. No test needs to change. A build plus a quick check that the first-charge panel still shows the looping model is enough.